The LMG message contract maps the XML "messagesubtype" element straight onto the GenericMessageSubType enum. Its text value does not always match the enum member names, and then deserialization fails. The contract should accept these string values and still give callers the proper enum subtype.

Right now MessageSubType is typed as GenericMessageSubType. The XmlSerializer binds the "messagesubtype" text to enum member names, so any wire value that differs from a member name breaks the whole message. GetMessageSubType just returns the property. I want the serialized shape to be a plain string and the conversion to happen on demand. GetMessageSubType will call EnumStringValueHelper.GetEnumValue<GenericMessageSubType>, from the Daltetec.OneClick.Contracts.Extensions namespace. That is probably the same string-to-enum mapping that Operation already uses through GetEnumValue<LmgOperation>(). I'd rather reuse it than add XmlEnum attributes to every member, because the helper already knows the string values.

Making the property a string changes its type, so every mapper that assigned a converted messageSubType needs to copy input.MessageSubType straight across. Other consumers that read the property as an enum still need checking, and they should switch to GetMessageSubType(). The open question is a null or unknown value: I need to check how the helper handles it, whether it throws or falls back to a default. Tests should round-trip a real wire value through XML and pin what GetMessageSubType returns for known, unknown and missing subtypes.